The socket server's receive loop copies the received byte count into a separate local variable just to log it. The copy adds clutter without adding meaning. The status message should report the received length directly, with the output text unchanged.

In the loop that answers the client, after sending the reply, the code declares messageLength and assigns it numberOfBytes. It then uses messageLength only once, in the status string passed to myWindow.bufferMessage. The variable is a plain alias of a value already in scope, and nothing in the lines here changes numberOfBytes between the assignment and the log call. So I can use numberOfBytes directly in the string and drop the declaration. I'm keeping messageSendLength as it is because it at least names sendMessageBytes.Length. Tidying that one too, or fixing the "lenght"/"byttes" typos, would change more than this cleanup needs.

The logged text must stay identical, including its spacing and the existing misspellings, because something may read that output. It's worth a quick check that messageLength isn't used anywhere else in that block before I delete it. A test only needs to confirm the buffered message still reports the same received byte count for a sample exchange.